The test service fixture only understands JSON object responses. Any reply whose body starts with "[" is thrown away as an empty object, so tests cannot check endpoints that return arrays. Also, when a test creates a user with extra properties, array values get merged into the defaults rather than overriding them. Tests need both cases handled correctly.

Right now the helper that sends a request reads the response text, parses it with JObject.Parse only when it starts with "{", and otherwise stores an empty JObject in Reply.Body. So a top-level array is lost, and so is the difference between "no JSON" and "empty object". I want Reply to keep the raw parsed JToken, which is an object, an array or null, and to parse when the text starts with "{" or "[". Body remains a JObject view that falls back to an empty object, so the many existing callers that index Body["..."] keep working without edits. For a non-object reply, Body is empty and the real value is in Json.

For user creation, the helper merges the extra object into the default user. JObject.Merge uses concatenation for arrays by default, so passing something like Roles would append to the default roles instead of replacing them. Setting MergeArrayHandling.Replace makes extras behave as overrides. A test should check that a created user ends up with exactly the roles it was given.